On the hoisting sketch view page, every time the page is activated again before it is unloaded, editing the voltage, current or cos-phi fields triggers the dependent recalculation one extra time. After several activations a single edit recalculates many times. Each edit should recalculate exactly once however often the page is activated. Unload should still detach the handlers, and unused usings should be cleaned up.

Right now OnSetActive attaches OnDependentControlValidated to the Validated event of unsSketchviewUserControl, ncrSketchviewUserControl and cosSketchviewUserControl on every activation. Only Unload detaches them. The existing comment admits the flaw: a second activation before Unload adds another subscription, so the recalculation runs once more per edit each time. I could guard this with a flag like _layoutBuilt. But that ties handler state to layout state, and Unload already resets that flag for its own purpose. The simpler fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing in .NET, so the first activation is fine. Every later activation then ends with exactly one handler per control. Unload keeps its unsubscribes, and I'll shorten its comment since the pile-up no longer happens.

The KernelInterfaces.Common using looks unused here, so it goes, along with other stale usings elsewhere. A test should activate the page twice or more without unloading, validate each dependent control once, and check that the recalculation runs once. After Unload, validation should not trigger it at all.